Choosing 止盈止损设置 on a row of the international futures position totals grid does not reliably send a stop order for that position. The side is taken from the row's InvestorType cell, which has to hold an integer string and throws when it is empty. The order's side comes from the dialog's title text, and the dialog offers one lot whatever is held. The stop order should carry the contract, exchange, the side actually held and the whole held volume, so it covers the real position.

Today the totals-row action fills ChiCangLeiXing from the "InvestorType" cell and passes it to FrmCheckFullStopWholeNew.ShowFrm as positionType. The comment there already admits that an empty or null cell throws. In the dialog, positionType only ends up as ModeType. PositionDirection is worked out by comparing the form's Text with the sell instruction string, so the side depends on the title, not on the position. The 手数 field starts at 1. A three-lot long therefore gets a one-lot stop whose side depends on wording.

I mean positionType to be an MLSideType number and cast it straight to PositionDirection, dropping the title comparison. On the grid side, the side of a total comes from its AllBuy value: a positive buy volume means ML_SIDE_BUY, anything else ML_SIDE_SELL. The dialog then sums AllBuy or AllSale over FuturesTradeDataStore.Provider.PositionTotalList for the matching contract and exchange, and uses that sum as the default volume. It never goes below 1, so an empty or stale store still gives a usable lot. A total that holds both long and short still resolves to buy, which is a limitation of reading one side per row.

The test should load one buy detail of 3 lots of HO2503 on NYMEX into the store, refresh the panel, focus row 0 of totalGridView and trigger OnTotalRowActionClick. The dialog is modal, so a timer confirms any open modal form with OK. Then I assert that the recorded ReqStopSurplusAndLossInsert carries the contract, the exchange, ML_SIDE_BUY and a volume of 3. For this, TradeDataStoreTests.Send has to become internal so it can be shared.